When a treadmill board is lost while the failsafe keeps sending its timeout, closing the lost device can hang, and the program's reconnect stalls with it. Disposing a lost device must finish promptly even while another thread is still sending synchronous requests.

Today the synchronous send takes SyncLockObject before it queues the request under lockQueues, and keeps holding it until its Monitor.Wait. The reason is that a reply's Pulse cannot arrive before the sender waits. That nests lockQueues inside SyncLockObject. A sender that holds SyncLockObject and wants lockQueues can probably meet another thread, the queue worker or the dispose path, that holds lockQueues and wants SyncLockObject. The failsafe loop makes this race constant once the board is gone. I intend to queue first and only then lock SyncLockObject to wait, so the two locks are never nested. To keep an early reply from being missed, I clear currentResponse before queueing and wait only while it is still null. The 1-second slices and the AbortThreads exit stay as they are.

The test needs a way to make the board vanish while its end of the line stays open. So the simulation gets a StopDevice that kills the process and waits for it to exit. With a background thread calling SetFailSafeTimeout in a loop, the test stops the board and waits 2 seconds. It then disposes the device on a task and asserts that the task ends within 30 seconds.